Monster skills toggle the skill box through a sprawling, inconsistent set of option values, such as BoxCollision/MonsterBoxCollision, SkillRush/StopSkillRush, CRV/CRVI and Idle/NoIdle, whose meanings are unclear. Every skill should toggle the box the same way, using plainly named disable/enable options, so its state during a skill is obvious and predictable.

In this file the `_disableMonsterBox` setter switches the skill box to `SkillBoxOption.BoxCollision` when set and back to `MonsterBoxCollision` when cleared. The doc comment on `enableMonsterBoxCount` describes this in the same collision terms: a positive count enables monster collision, and zero falls back to plain box collision. Other skills use their own pairs, such as SkillRush/StopSkillRush, CRV/CRVI, Idle|SenseBuff, and combine-trigger toggles. The names say little about what the box actually does, so the same behaviour is spelled differently in each skill.

I am moving every skill onto one pair, `DisableItem` and `EnableItem`, with `DisableAttack`/`EnableAttack` as the attack-side counterpart where a skill also suppresses attacks. Here only the two calls in the setter and the comment wording need to change. The counter logic and the early return on an unchanged value stay as they are. The old enum members and the code in `updateSkillBoxOption` still need checking so that these options really map to the behaviour the skills had before. A test should confirm that the option passed tracks `_disableMonsterBox` in both directions.